When C.I.A. data is sent for a request through the dedicated C.I.A. send (the one that logs "INVIATI DATI C.I.A. RICHIESTA N° …"), the C.E.D. ends up keeping only the expiry date. The province and the C.I.A. code typed on the exam form are not kept. They only reach the C.E.D. when a privatista's request is modified. Province and code should be kept whichever way the C.I.A. data is sent, and a later change to the code should replace the earlier one. The test should prove both cases.

The C.I.A. send in connessioneportalenew builds its fields from campiPatenteA() and adds only scadenzaCia before posting to AddCia_execute.action. So provCia and siglaCia never leave the form on that path. The test in Trasmissioni2Tests hides this. It sends operaz8 for a non-privatista and checks only the log line. It then switches to PRIVATISTA and sends again, and only after that does it ask dettaglioRichiestaEsame for provinciaCIA and codiceCIA. The second send carries the C.I.A. data with the modification, so the assertions pass even though the first path dropped the province and code.

The fix in the send is to add provinciaCIA from iscrEsame.provCia.SelectedItem and codiceCIA from iscrEsame.siglaCia.Text next to scadenzaCia. Field names that match what the C.E.D. reports seem the natural choice. I still need to confirm that AddCia_execute accepts them under those names. I should also check how campo handles a SelectedItem that is Nothing, in case no province is chosen.

For the test, I move the detail query into a local Sub that takes the expected code. I fetch usport and pasportdec before defining it and call it after each send. The first call, expecting "12345", pins the C.I.A.-only path. Before the privatista send I change siglaCia to "67890" and expect that value afterwards. A value left over from the first send would otherwise pass unnoticed, so the new value proves the modification path overwrites the code rather than leaving the old one. The province is checked against provCia's current selection both times.